DDM report items are currently identified as generic parts with no part type or key, so the report cannot tell which template an item belongs to. Each item should carry its template's identifier, keeping its own instance number, so the report can group it correctly under that template.

Right now the DDMReportItem constructor passes its base an identifier built with IdentifierType.PART, PartType.none and PartKey.none, plus the itemId and instance. That identity describes nothing about the template the item came from. Any code that files items by matching identifiers to a template's identifier therefore finds no match. The comment I'm adding says the template's identifier is the one TemplateReportItem carries. I'm not copying it here, so I still need to check that it is built from Report, Section and Title. The fix is to build the item's identifier from that same triple, IdentifierType.Report, PartType.Section and PartKey.Title, while keeping itemId and the item's own instance. The instance is what keeps sibling items apart under the same template.

I could add a separate parent reference instead. Changing the identifier is smaller, though, and it uses the matching the report probably already does. I still need to look at any code that filters or looks up items by the old PART/none identity, because that code would stop matching. A test should build an item and assert its identifier's type, part type, key, itemId and instance. It should then check that the report places the item under the template with the same itemId.